The private fields behind the feature layer collection's events have numbered, generic names such as featureMouseHandler20, featureMouseClickHandler10 and dragStartHandler2. They say nothing about which pin kind or which event they hold, so it is hard to check that an accessor or a raise site uses the right field. The summaries repeat these opaque names. Each backing field, and each summary that mentions it, should be named after the feature kind and event it stores, so the wiring can be read and reviewed directly. Public event names and subscription behaviour must stay unchanged.

Each public event on FeatureLayerCollection in this part of the partial class has hand-written add and remove accessors. Each accessor reads a snapshot of a private delegate field and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries Interlocked.CompareExchange against that field and loops until the value it gets back is the same reference it started from. The events here cover mouse leave, click, double-click and drag start, and all of them belong to the clusterable dot pin. Their fields are featureMouseHandler20, featureMouseClickHandler10, featureMouseDoubleClickHandler10 and dragStartHandler2. The summaries above the events and one comment inside the drag-start accessor repeat those names.

The problem is the naming. The numbers follow no scheme a reader can recover. The field comments elsewhere in the class stress that each field is its own storage, and that a handler attached to one slot is never reached by raising another slot, even one with the same argument type. So if an accessor or a raise site points at the wrong field, it still compiles and handlers are silently never called. With names like featureMouseHandler20 a reviewer cannot see such a mistake. I want each field named by pin kind and event. Here that gives clusterableDotPinMouseLeaveHandler, clusterableDotPinMouseClickHandler, clusterableDotPinMouseDoubleClickHandler and clusterableDotPinDragStartHandler. That matches the scheme the other event files are moving to, such as pin1MouseLeaveHandler and clusterablePin3DragEndHandler.

I am keeping this to a pure rename. The code itself suggests a cleaner option: turn these into field-like events and let the compiler generate the same loop. I am not doing that. The comments explain the explicit reference-identity test and the retry behaviour on purpose. Rewriting dozens of accessors at the same time would mix a behaviour-risking refactor into a naming cleanup. The loop bodies, the casts to object in the loop condition, and the Combine and Remove calls stay exactly as they are. Only the field references and the comments that name them change.

The fields are declared in another part of the partial class, where the numbered names are being replaced with descriptive ones. The declarations and every reference have to change together. The compiler will catch any code reference I miss, but it will not catch a stale name in a comment. So I need to search for each old name across the comments as well. I also need to make sure the new names do not clash with fields that keep their names, such as dragStartHandler. The raise sites for these events probably live in other files, and they must switch to the same names. Whether anything reads these fields by name through reflection still needs a look, because a rename would break that without a compile error.

Some edge cases do not change, because the logic does not. Removing a handler that was never subscribed writes back the same reference and ends the loop on the first pass. Removing the only handler leaves the field null, so raise code still has to test for null or use ?.Invoke.

A test should subscribe a handler to each of these events, trigger the matching interaction, and assert that only that handler runs. That pins each event to its own field, including click versus double-click, which use separate fields. It should also check that unsubscribing stops the calls. Removing a handler that was never added should be a harmless no-op. A concurrent test should add handlers from several threads and assert that none are lost.